Two local variables in the tasks panel have names that say little about what they hold. One holds the "Left time" text field of the waiting panel. The other holds a flag passed on when new tasks become available. Readers have to look up what each one means. Rename them so the code reads clearly, with no change in behaviour.

In InstantiateWaitingForNewTaskPanel, the TextMeshProUGUI found under the "Left time" child is stored in timeToAvaliable. That name is misspelled, and it sounds like a duration when it is really the text component. The coroutine that waits _totalSeconds before calling Singleton<Tasks>.Instance.NewTasksAreAvailable computes the flag _totalSeconds > 0 and stores it in showNewTaskIfWeWere. That phrase is unclear.

The flag is true only when an actual wait happened. It probably tells NewTasksAreAvailable whether to raise an in-game notification, though that still needs a check against the method itself. I'll rename the variables to leftTimeText and showGameNotification. I'm keeping plain locals and not inlining the expression, because the name documents why the argument is passed.

Both variables are local to their methods, so nothing else in the project needs updating. The condition, the state check against TasksState.WaitingForNewTask, and the coroutine start all stay as they are. Behaviour is identical, so there is nothing new to test beyond confirming the code still compiles.